The DataTable-to-Excel export code is hard to read and maintain. Parameter names are inconsistent and unclear. The same style enum is called EMtyle in one method and Entity in another, and their doc comments match those names. The result object is built through throwaway variables (aPIResult, t) that get overwritten or aliased. There is also an unused row count, a needlessly parenthesised path concatenation, and a redundant ToString on an exception message. Please tidy this so the export behaves exactly as before, including result codes, messages and generated files, but reads clearly and consistently with the related Excel helpers.

Right now UsDataTableToExcel_In creates a KAPIResult, sets result to 0, copies it into a second variable, and then overwrites that variable with the return value of ExtExcel_Out. The first allocation does nothing. ExtExcel_Out does something similar: it builds aPIResult and then works through an alias named t for the rest of the method. The style parameter is called EMtyle in the public method and Entity in the private one. Entity in particular suggests a domain object, not a UsKExcelExportStyle. None of this is a functional bug, but it makes each method harder to follow than it should be.

My plan is a behaviour-preserving cleanup. Both methods get the parameter name style, and I update the param doc tags to match. One point needs care. Because UsDataTableToExcel_In is public, renaming its parameter breaks any caller that passes it as a named argument (EMtyle: …). I still need to check the project for such call sites. Positional callers are unaffected. ExtExcel_Out is private, so its rename is local.

In the public method I declare result once, at the point ExtExcel_Out returns it, and drop the dead initial object. In ExtExcel_Out I keep a single result variable, initialised to 0 as before, and use it in both the success and catch paths. The success path still sets result 0 and msg to uExcel.sSavePath. The catch path still sets -1, the message, and the exception as data, and the log call is untouched. The return shapes stay identical.

I'm also making a few small tidy-ups inside ExtExcel_Out. arr_excelkey isn't an array; it is the count of comma-separated title keys. I'm renaming it to iTitleKeyCount, which fits the surrounding iStartRow/iCols style, and updating all three merge calls for the title, subtitle and footer rows. iRows is assigned from dtSource.Rows.Count and, as far as the method reads, never used, so it goes. Before deleting it I'll confirm no later loop refers to it. The path expression sSavePath + ("[e]" + UsKExcelPath.ExcelExt) loses its parentheses. String concatenation is associative here, so the resulting path is the same. ex.Message.ToString() becomes ex.Message, because Message is already a string.

The sibling Excel files have the same patterns, and I'm fixing them together so the module stays consistent. The reader methods have the same dead "new KAPIResult then overwrite" idiom and the same Message.ToString. UsAutoWidth's ffSheet becomes sheet. Its digit checks wrap a literal in string.Concat, which returns the same string, so the wrapper can go. The auto-column default width 3072 reads better as 12 * 256, which is the same value and matches the 256-units-per-character convention used in UsAutoWidth.

There is nothing new to test functionally. A regression check should pin down that exporting a DataTable still produces a file at the same path, with title, subtitle and footer rows merged across the same number of columns as title keys. It should also confirm that a successful call returns result 0 with msg equal to sSavePath, and that a forced failure returns -1 with the exception message and exception object. For the readers, existing tests should still see identical DataTable and DataSet output and -2 on error.